The recipe-sheet routine that builds the per-dish material list and writes it into the spreadsheet uses throwaway local names like weight2, weight3 and weight4. These names say nothing about what each object is: a group heading row, a standard-unit row, or just the loop variable over all entries. That makes the row-placement logic hard to follow and easy to get wrong when someone edits it. Please give these locals names that describe their roles. Printed output must not change in any way: same rows, same cells, same values.

Inside the loop over data rows, the method builds a list of FoodNameWeight entries. When column 9 of the row holds a non-empty string, it creates an extra entry named weight2. That entry carries only ID, Order and GroupName, and its other fields are blank or zero. Order is then advanced so the group heading sorts ahead of the material. Later, when FoodStandardUnitManager.GetItem returns a unit for a material, it creates another entry named weight3. That entry's Parentheses is set to "┃" when the material's bracket is "┏" or "┃", and its StandardUnit is PerUnit plus DisplayUnit. Afterwards a foreach with loop variable weight4 walks the list and writes cells into range. A "★" FoodNumber marks the dish heading: it sits at ((ID-1)*0x36)+2, with the material header two rows below, and it resets dishEntryCount. Every other kind of entry is placed at ((ID-1)*0x36)+dishEntryCount+4.

The trouble is the names. weight, weight2, weight3 and weight4 suggest they are the same kind of thing numbered in sequence. In fact they have three different roles. weight2 is a group heading, weight3 is a standard-unit line, and weight4 is any entry being written out. Anyone reading the write-out branches has to trace back to find which kind of entry each branch handles. The comments already describe these roles in words; the identifiers should match them.

I'll rename weight2 to groupEntry, weight3 to unitEntry and weight4 to entry. I'm keeping weight, the material entry built from the data row, as it is. It really is a food-and-weight record, and it is referenced in many places outside these hunks, so changing it would widen the edit for little gain. I also considered bigger tidy-ups that the code invites. The blank-field initialisation is repeated twice and could become a helper. The unitEntry.Parentheses = "" before the bracket check is redundant, since the else branch assigns "" anyway. 0x36 could become a named constant. I'm leaving all of these alone. A pure rename is trivially reviewable and carries no risk of changing which cells get written. Folding in structural edits would make it harder to confirm that behaviour is unchanged.

The edge cases are mostly about scope collisions. All three new names are locals in nested blocks. I need to confirm that nothing else in the method is already declared as entry, groupEntry or unitEntry in an enclosing scope. C# rejects a local that shadows an enclosing local of the same name, so any such clash would show up when the project compiles. Every use of each old name must change together. That means every property read in the foreach, including Pretreatment, ItemName, StandardUnit, Weight, MaterialName and GroupName, and both list.Add calls. A missed reference would either fail to compile or, worse, bind to a different variable if one still existed.

Nothing else needs to change. The locals are private to this method, so no callers or other files are affected. The comments mention dishEntryCount and row arithmetic rather than the old variable names, so they stay as they are.

For testing, the useful pin is that output is byte-for-byte identical. That means a menu fixture with several dishes, at least one group heading, a bracket sequence using "┏" and "┃" on materials that have standard units, and a material with a unit but no bracket. A test should capture every cell written to range for that fixture before and after the rename and assert the two sets match. That also confirms the sheet chosen for activation at the end is unchanged.